The activity that starts child operations refers to enum member names that probably do not exist in the current enums: a document-copying default, an IDTP-mode default and a "completed" result status. The project likely fails to build because of this. The defaults and the success status need to use the real member names, so the activity builds and its success result is recognised.

Before starting child operations, this activity picks two defaults. With no copying mode, it uses RChildOperationDocumentCopyingMode.NoOperation. With a null IDTPSettingMode, it uses RChildIDTPSettingMode.UseParentOperationIDTP. It then wraps the started children in an RActivityResult with ActivityResultStatus.Completed. These names probably do not match what the enums declare, which look like NOTHING, OPERATION and Ok. I will point each one at the member that means the same thing rather than add alias members to the enums. The numeric path, Convert.ToInt32 cast to the enum, depends only on the underlying values, so adding extra names would just hide the mismatch. I still need to confirm that NOTHING really means "copy no documents" and that OPERATION means "take the parent operation's IDTP". The nearby comment still says NoOperation and could be reworded.

The status name matters beyond this file. The view model that handles the result has to test for Ok as well, or a successful start would be treated as a failure and fall into the USER_BREAK branch. Other activities use Fault and Faulted and need to become Error in the same way. The interop code's Message and NativeMethods2 references need to be settled too. A test should check that null modes give the two defaults and that a successful start reports Ok along with its collection of children.